The entity classes use unclear field and local names, such as `vertexLayer2` for the box vertex layer, a bare `plist` for a list of players, and `a` for a shape point. Readers cannot easily tell what each one holds. Rename them to descriptive names without changing behavior.

In this entity the `vertexLayer2` field holds the `BoxVertexLayer`. It is built over the entity's width and height when an image is present, gets that image as its pattern, and is returned from `getLayer()`. The "2" suffix suggests a sibling layer, but no first vertex layer is declared here, so the name misleads. I'll rename it to `boxLayer`, which matches its type. Every use is within this class: the declaration, the construction with `setPattern`, and `getLayer()`. Behavior is unchanged, and `getLayer()` still returns null when no layer was created.

`StaticBlock` has the same `vertexLayer2` field, so I'll rename it there too and keep the two classes consistent. I'll also fix the other vague names nearby: `plist` becomes `players`, including its doc comment, and the shape-point local `a` becomes `point`. Only private fields and locals change, but I should still check the project for stray references to the old names. It should build cleanly, and the existing rendering and physics behavior should stay identical.